Each time a cake is reset, the plate's vertical position gets a random offset. That offset is added to wherever the plate currently sits, so across repeated resets the plate wanders further and further from its home and can drift out of view. The offset should always be taken from the plate's original position.

In the reset, the code adds Random.insideUnitSphere to Cake.parent.localPosition, the plate "Dangao_2". It then forces x to -2 and writes the result back. Because it starts from the current position, each reset builds on the offset of the one before, so y performs a random walk with no bound. x is safe only because it is pinned. The comment says only y is randomised, but it never says what y is relative to, and in practice it is the drifting value.

The fix is to record the plate's localPosition once in Awake, where plate is already looked up, and build the offset from that stored start. I considered clamping y instead, but that still lets the plate drift up to the clamp, and it would need limits that nothing in the code supplies. Converting the stored Vector3 plus the random vector to Vector2 drops z, exactly as before. A test should reset the cake many times and check that the plate's y stays within one unit of where it started, with x at -2.